Saved session passwords are written to the user settings file exactly as typed, so anyone who opens that file can read them. When the session list is saved, each password should be written in a form that does not show the text as typed. Reopening the program must still fill in each session's password. Passwords that an earlier version already saved as plain text must keep working and must not be lost. An empty password should stay empty. This matters because the settings file sits in the user profile and can be copied, backed up or opened by other tools.

At present the save routine copies each of the twenty session passwords straight into the matching setting, connect1_password through connect20_password, offset by one from the Sessions index. The load routine does the reverse and assigns each setting back to Sessions[i].Password without any change. The values then go to disk through Properties.Settings.Default.Save(), which runs only when command_flag_S is not set. The cause is plain: nothing sits between the in-memory password and the string that gets persisted.

I want a transform on both sides of that copy, and I want it to need no key kept in the program. The Windows data protection API fits. ProtectedData.Protect with DataProtectionScope.CurrentUser ties the result to the signed-in user, so the program needs no key of its own. The settings are strings, so I encode the password as UTF-8, protect the bytes and store them as base64. I keep this in two small static helpers, protect_password and unprotect_password. Each of the forty assignments then wraps its value in one call and keeps the same slot-by-slot layout the rest of the save code uses. I don't want to rework the twenty explicit lines into a loop here, because the surrounding code is written slot by slot on purpose, and that layout makes it easy to check that the wrapping is complete.

Edge cases shape the helpers. An empty or null password should stay empty. It should not turn into a protected blob of nothing, and unprotect_password passes empty through for the same reason. The old plain-text values are the harder case. Most plain text is not valid base64, so Convert.FromBase64String throws FormatException. A password like "pass1234" is valid base64, though, and decodes to bytes that Unprotect rejects with CryptographicException. So I catch both exceptions and return the stored string unchanged. That keeps earlier passwords readable. The next save then writes them in the protected form with no separate migration step. I catch only those two exceptions so that any other failure still shows up.

Other code has to change with this. The load side needs the matching unprotect_password call on every one of the twenty slots. Because the helpers are static in this class and the loader calls them by bare name, the loader is probably part of the same class. I'll confirm that it compiles that way. The file also needs a using for System.Security.Cryptography. The project may need a reference to the assembly that provides ProtectedData, and I still need to check that. Export and import of the settings file also deserves a look, since an exported file will now carry protected values, not the typed text.

The comments beside both blocks describe the stored form as it is now, so both need updating. The save side should note that each password is stored protected. The load side should no longer say the values are copied exactly as kept.

A test should pin down three things. After a session is given a password and the form closes, the user config file on disk must not contain that password text. A fresh main form must read the same password back into Sessions[0]. If connect1_password is set directly to a plain value and saved, as an older version would have left it, a new form must still show that exact password. I'll use a value that is itself valid base64, such as "pass1234", so the test covers the CryptographicException path and not only the FormatException one.